The form that lists cameras and overlays a red frame on the preview reads worse than it should. The flag that records whether any capture device was found is called `b`, which tells a reader nothing at the place where it decides whether the QR reader gets set up. Casts that the compiler does not need also clutter the pixel-drawing loops and the line that puts the frame into the picture box. I want this code tidied so the intent is obvious at a glance, with no change at all to what the form does or displays.

The constructor-side code builds a `VideoCapture`, walks `vc.Devices`, adds each device name to `comboBox1`, and flips a local `bool b` to true inside the loop. After the loop, `if (b)` decides whether to create the `QRCodeReader`, clear `result`, and make the first selection. The comment right above that `if` already explains that this setup happens only when a camera exists, so the variable should carry that meaning itself. I'll rename it to `hasCamera` in its declaration, the loop assignment and the condition. It is a local, so nothing else in the project can refer to it.

In the frame-drawing part, four loops darken the blue and green bytes of each pixel along the edges of the guide rectangle and write 255 into the red byte. Each of those red writes is spelled `(byte)255`. Because 255 is a constant that fits in a byte, C# converts it implicitly when it is assigned to a `byte[]` element, so the cast adds nothing. I'll drop it in all four places and keep the Japanese comments where they are. The halving casts on the other two channels must stay, because `bytes[i] / 2` is computed as an int and narrowing it back needs an explicit cast. Those two channels and the bounds of all four loops stay as they are.

The last spot is `pictureBox1.Image = (System.Drawing.Image)VideoCapture.ByteArrayToBitmap(bytes, bmp);`. Judging by its name, `ByteArrayToBitmap` probably returns a `Bitmap`, which derives from `Image`, and in that case the upcast is redundant. I still need to check the method's actual return type before removing the cast. If it returns `object` or something unrelated to `Image`, the cast has to stay. I'm choosing to remove only casts the compiler treats as no-ops, rather than reworking the loops or pulling the repeated tinting into a helper. The goal is readability without any risk of a change in behaviour, and a broader restructuring would need its own review.

No other files should need edits. There is no behaviour to pin down beyond what already exists. A sensible check is that the project compiles with no new warnings, and that a run with a camera attached still shows the red-tinted guide rectangle and still decodes codes. With no camera attached, the reader should still be left uncreated.